The gameplay test scene doesn't set up the ad and unlock objects that the level-complete "Next" button and the level-fail "Continue" button reach. So tests have to create them by hand, invoke button handlers directly, and call the after-video step themselves. The scene should provide these itself, so tests can simply click through like a player.

Right now the scene builder sets up the camera and audio, Buttons, GameManager and the UI. It sets up nothing for AdManager or MenuUnlockElementCheck. The gameplay tests have their own Ads helper that creates them. One test finds the Next button and invokes onClick by hand. Another calls Buttons.myScript.AfterVideo() itself after clicking Continue. I'll call a shared Ads() right after Buttons is added, so every scene built this way has them, and the tests can drop their helper. In the same place I'm replacing the local Fx helper for the leg particles with a shared Effect helper. Effect presumably builds the same particle prefab, but that needs a check.

The test changes depend on this. "click Next" should now list the Level1 button, and total score should read 150. After Continue, health should be back to 100 without a manual AfterVideo call. After a fatal hit in a fresh fight and waiting, the fail-video panel should stay hidden.